For the T2 time-constant type, a value that does not fit in 16 bits currently wraps around and can land back inside the valid range. Converting to T2 should fail loudly instead, and the reported upper bound should clamp to the 16-bit maximum rather than wrap, so out-of-range times are caught.

Today the conversion path casts raw * SamplingTime straight to ushort, so a product above 16 bits silently drops its high bits. The range check then sees the wrapped result, which may look like an ordinary small value. GetUpperBound has the same flaw: it casts RangeRawValue (0x7FFF) times samplingTime to ushort. For any sampling time above 2, that product exceeds 16 bits, so the upper bound wraps to something meaningless. The fixes differ because the two places have different roles. In the conversion, a wrapped value is a wrong answer, so I wrap the cast in checked and let the overflow be raised. The bound is only a limit, so I cap it with Math.Min against ushort.MaxValue. Throwing there would break any sampling time large enough.

The checked context covers both the multiplication and the narrowing to ushort. Whether the multiplication itself can overflow depends on the types of raw and SamplingTime, which I still need to check. Callers of this conversion may now see an overflow exception where they used to get a value, so the places that use it probably need a look. Tests should cover three cases: a product just above the 16-bit maximum now throws instead of wrapping, a product exactly at the maximum still converts, and the upper bound equals ushort.MaxValue for a sampling time where 0x7FFF times it exceeds 16 bits.